The grid panel's code is split across several partial class files, and each part re-declares the same shared state. The dynamic filter operators, the ordering fields, the operator combo boxes, the RFC and person-type filter values, the title-filter data collections, the grid state and the columns selector all appear in more than one part. The class therefore cannot compile, because C# rejects a member declared twice in one type. The panel should build again, with every piece of shared state declared exactly once. The drop-down handlers should keep working on the same values as before.

This part of the partial class declares many fields that other parts also declare. They include AV17DynamicFiltersOperator1, AV29DynamicFiltersOperator2, AV41DynamicFiltersOperator3, AV13OrderedBy and AV14OrderedDsc. Also repeated are returnInSub, the three cmbavDynamicfiltersoperator combos and their internal names, and AV127/AV128 for the RFC filter. The rest are AV125TFLicenciasFuncionamientoSolicitudIncorporacionTipoPersona_Sels, the long run of TitleFilterData collections from AV74ManageFiltersData onward, AV10GridState and AV67ColumnsSelector. Since all parts make up a single type, each repeat is a duplicate member definition, and nothing in the class builds.

The doc comments themselves show these are meant to be shared, not per-file copies. AV14OrderedDsc "is read together with AV13OrderedBy". AV125 is rebuilt from AV124 on each filter event. The handlers here set AV13OrderedBy to 14 or 15, while another part's comment says its handlers set 4 and 5 on the same field. One could give each part its own renamed copy to silence the compiler, but that would split the sort and filter state. A sort chosen in one column menu would then be invisible to the code that builds the grid. The right fix is to declare each field once and let every part use that one declaration.

So in this part I drop every declaration that duplicates shared state. I keep the members that belong only to this part's two columns. Those are the Sortedstatus and Internalname strings for the person-type and RFC drop-downs, AV124TFLicenciasFuncionamientoSolicitudIncorporacionTipoPersona_SelsJson, and the two ucDdo user controls. The other parts shown get the same treatment, including a large block of shorts, ints, longs and filter strings in one of them. That means I must check that a declaration of each removed field still survives in exactly one part. If every part drops it, the build fails with missing names instead.

For the surviving declarations I need to check that the types agree with how this part uses them. Examples are short for the operators and ordering code, bool for AV14OrderedDsc and returnInSub, GXCombobox for the combos, GxSimpleCollection<string> for AV125, and the wwpbaseobjects SDTs for grid state and the columns selector. A spelling difference such as GeneXus.WebControls.GXCombobox against a using-imported GXCombobox is harmless. A differing element type would not be. None of the removed lines carry initializers, so default values are unaffected. Any real initialization probably happens in an init routine, which I still need to look at.

Several summaries now sit with no field under them, for example the ones for the first operator, AV13OrderedBy, AV14OrderedDsc, returnInSub and AV125. Some will attach to whatever member follows next, which is misleading. Others may only draw a doc-comment placement warning. I will either move that text to the one remaining declaration or remove it. Either way a reader should not mistake a summary for a description of the wrong member. Elsewhere, one other part gains a using for GeneXus.Http. Whether that is needed for the build needs a look on its own.

A test should pin down that the whole panel compiles. It should also check that the shared state stays single. Choosing ascending or descending on the person-type column should set AV13OrderedBy to 14 and AV14OrderedDsc as expected. The RFC column should do the same with 15. A filter applied through the person-type menu should leave AV125 rebuilt from the JSON. Reading these values from code in another part should show the same values, proving both parts touch one field and not separate copies.